The anlage details view model no longer builds against the current shared code. Feature flags are no longer reached through the old namespace import. Several calls use argument names or optional parameters that the called members probably no longer have: the Solrira version check, the documents page constructor, the anlage details page's Show, and the verweis upload. Some imports also point at modules this file no longer uses. The file should compile again and keep its behaviour: the version gates, opening the documents list, jumping to the main anlage, and uploading a verweis.

The file currently imports PrisaRo.Models.Feature as a namespace. Elsewhere, feature groups such as AufgabenFeatures and KalenderFeatures are now reached through a static import of PrisaRo.Models.Feature. Neighbouring view models are moving to `using static PrisaRo.Models.Feature;`, so this file must do the same. The Favorites and TaskUtilities imports appear unused here, so I drop them instead of carrying them along.

The harder part is the call sites with named or optional arguments. LabelVersion.IsSolriraVersionRequirementFulfilled is called with `major: 5, build: 96` followed by a positional DateTime. If the parameter names no longer match, that form breaks, so I pass 5, 96 and the date positionally. This keeps both gates, the one before 2021-08-09 and the documents one before 2021-09-28, exactly as they are. AnlageDetailsPage.Show now names its first parameter anlageLabelId, so I rename the argument and still pass Anlage.HauptnummerLabelId along with the page title and true. DokumentePage is no longer given `showFilter: true`. verweis.UploadToSolrira no longer gets `withLoadingIndicator: false`. Both of these probably reflect parameters that were dropped from those members.

Those last two could change behaviour, so I need to check them rather than just make the compiler happy. For DokumentePage I need to confirm what the constructor does by default with the filter. The legacy Aufgabe view model passes a boolean second argument, aenderungErlaubt, so the constructor still takes a second parameter, and I must not accidentally turn off editing or the filter for anlage documents. For UploadToSolrira I need to check whether dropping the argument now shows a loading overlay during the verweis upload. This call runs inside a flow that handles errorCode and errorMessage afterwards, and a second overlay stacked on an existing one would be a regression. Positional arguments are less self-documenting, but they survive parameter renames, and named arguments are exactly what broke here.

Tests should pin down a few things. The document-button visibility must still be true either when the Solrira version predates the documents requirement or when AnzDokumente is greater than zero. The other gate must still return false when the requirement is not met. Showing the main anlage must pass HauptnummerLabelId. The verweis upload must still branch on the returned error code the same way.